The Write to Device flow for a switch that sits at the fixed service address has no test coverage. After such a write the editor is meant to end with a retry result and keep Write to Device turned off when the hosts reopen it on the configuration read back, so the user cannot write again to an address the switch may no longer hold. Today the editor tests can only target the one default simulated switch and cannot reopen the editor afterwards, so a regression here would go unnoticed. A test should cover this case.

The existing write helper always works against sw.Device. It builds temporary settings, creates the config file under the fixed name 127_0_9_4.dat, and constructs the Editor with the literal name "127.0.9.4". It hosts the editor in a form and pumps. It then runs the caller's change on the first TabControl, clicks "&Write to Device" through a long chain over MainMenuStrip, pumps again, and returns the editor. There is no way to point it at a different simulated switch, and nothing happens after the write, so I cannot check what a reopened editor looks like.

The case I want is a switch at Resources.FixedIPAddress. After a write there, the editor already exposes DisableWriteMenuAfterWriteToFixIp and IPAddrHasChanged. The rule that matters is that the next editor the host opens has Write to Device disabled. As I understand it, the hosts carry the flag over when they reopen the editor on the file read back. So the test has to do the same: open a second editor on the same config, set that property from the first editor, and read the menu's Enabled state.

I prefer extending the helper over writing a one-off test with its own setup. I give it an optional device that defaults to sw.Device. The file name comes from the address with dots replaced by underscores, and the editor name from the address string. For the default switch that gives the same 127_0_9_4.dat and "127.0.9.4" as now, so the older tests should behave as before. I pull the construct-host-show-pump sequence into a local open function so it can run twice inside the same EditorHost.Run. An optional reopened callback receives the second editor. On the first open ed is still null, so the carried flag falls back to false. The menu lookup becomes a small static helper, so the new test can check Enabled without repeating the chain.

I considered asserting only that the flag is set on the first editor. That is weaker, because the flag could be set while a new editor ignores it. One thing still needs a look. The flag is set in an object initializer, after the constructor has run. The test reads Enabled after Show and a pump, so this only works if the editor applies the menu state on load or show, not inside the constructor. If the Editor decides this in its constructor, the reopened menu will not be disabled.

The reopened editor gets the same config variable, captured and passed by ref. I expect the write to have refreshed it, which matches the "read back" idea, but I should confirm what the editor does to config after a write. The new switch is created in a using block with the "Service" name, a MAC and "-life 0", so its process is disposed even if an assertion fails.

The test should pin down several things. The first editor's DialogResult is Retry, with EditorHost.Messages joined into the failure text to help diagnosis. DisableWriteMenuAfterWriteToFixIp is true, and IPAddrHasChanged stays false because only the location was edited. The reopened editor's Write to Device is disabled. Finally, the device held by the simulated switch has its SwIdent location set to "Werk", showing the write actually reached it.